The View menu behaviour for attaching the main light to a selected camera has no test. With a camera selected, attaching should switch the other scene lights off, and detaching should switch them back on. This needs pinning down so that a regression in the lighting toggle gets caught.

The test class already drives menu items through Click, for example mnuToggleGridVisible. The attach and detach items, mnuAttachMainLightToCamera and mnuDettachMainLightOffCamera, are probably still uncovered. I want a test that adds a camera with mnuAddCamera so that it becomes CharacterCurrent. It then forces the second light in graphicWindow.lights on through the Enabledk setter, clicks attach and asserts that enabledk is false, then clicks detach and asserts that it is true again. I read the lowercase enabledk field for the asserts and use the Enabledk property for setting. I choose lights[1] because the main light is presumably index 0.

The form fixture is shared across tests, so the state must be restored even if an assert fails. The cleanup goes in a finally block: reset the light's original enabled value, remove the added camera through md.RemoveObject with an ArrayList, and restore the previous CharacterCurrent. No production code changes.